When parsing input lines, perception records lose their code: the second field is written into the amount and then overwritten, so the code stays empty. Hydrobiological resource records also take their discharge date from the wrong column, shifted by one. Both records should carry the correct values.

In the Percepcion block, camposLine[1] goes into percepcion.monto, and a few lines later camposLine[4] overwrites monto. The code field is never set, and the first assignment is dead. It looks like a copy-paste slip, so the fix is to assign camposLine[1] to percepcion.codigo. In the recursosH block, lugarDescarga is assigned twice, from camposLine[7] and then camposLine[8], and fechaDescarga reads camposLine[9]. So the place ends up holding whatever is in column 8, and the date reads one column too far. That can also throw an index error if the line has only nine fields.

Field 7 is the place and field 8 is the date. I drop the duplicate assignment and read fechaDescarga from index 8. I should check the input layout documentation and any other line types that share this pattern. A test should parse sample lines for both record types and assert the codigo, monto, lugarDescarga and fechaDescarga values.